The Windows service name "QuanedexApplicationManagement" is hard-coded as a string literal in several places: the client's auto-elevation install check, the access-rights setup, the service class and its installer. If one copy changes and the others do not, the service will be misdetected or misconfigured. The name should be defined once and shared everywhere.

Right now the client decides whether the auto-elevation service is installed by scanning ServiceController.GetServices() for a ServiceName equal to the literal "QuanedexApplicationManagement". That result drives whether it installs or uninstalls the service, and after installing it passes the same literal to ServiceAccessRightsHelper.SetAccessRights. The Windows service itself sets the same string in its constructor and in its installer. Nothing ties these copies together, so a typo or a rename in one of them would make serviceInstalled wrong. The client would then reinstall on every run, or never uninstall, or grant rights on a service that does not exist.

I'll point all four places at VerctlConnector.ServiceName. Both sides can reach it: the service project only needs a using for Quanedex.ApplicationManagement.Connector, and this file probably already references the connector. I'll keep DisplayName and Description as they are, because only the internal name has to match. A test should check that the installer's ServiceName, the Service constructor's ServiceName and the name used in the install check are all the same value.